The RTD server calls the quote key "offset" in several places: the GetValue parameter, its doc comments, and the locals in the topic-connect path. It is really a field name such as publisher code or latest news. This misleads readers. The key should be called "field" everywhere, with no change in behaviour.

Today each quote class's GetValue takes a string named offset. It lowercases it, looks it up in values, and returns the stored object or "--" when the key is missing. A null argument throws NullReferenceException. The connect path trims and lowercases the second topic string into a local also named offset, maps aliases through Quote.Keys, builds the "symbol@offset" topic id, and passes the result to GetValue. Nothing here is a positional offset, so "field" describes it better. I rename the parameter, the locals and the doc text together. A rename only in the doc comments would leave the code disagreeing with its own documentation.

While in the disconnect code, I also rename the query variable pair, and its pair_ lambda parameter, to remainingTopics and pair. The query checks whether any topics for the quote remain. The lookup logic, the "--" fallback, the null behaviour and the topic id format all stay the same. Any callers that pass the argument by name probably need a look. A test should check that mixed-case keys still resolve, that unknown keys still give "--", and that topic ids are unchanged.